In GetHtmlRepresentation, the list of divs handed to AggregateDivs is called `tmp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and matches the comment above it. Rendered HTML output must stay exactly the same.

GetHtmlRepresentation builds a list with capacity 4. It fills the list with the BO relation filter div from GetBORelationFilterDiv and then the HTML representation of tcRelations, and hands it to document.AggregateDivs with a null first argument. The comment already says the list holds the filter description div and the results div, in that order. The variable name `tmp` hides that. I'll rename it to `divs`, which fits the comment and the AggregateDivs call it feeds. A similar cleanup elsewhere renames a misleading `sizeF` to `textHeight`, so this is part of the same readability pass.

The rename is purely local. Every use of `tmp` is inside this method: the declaration, the two Add calls and the return. The order of additions, the capacity, the early return of null and the arguments to AggregateDivs stay as they are, so behaviour is unchanged. There is no edge case beyond making sure no use is missed, and the compiler will catch that. An existing HTML output comparison for this view, if there is one, should still pass with identical markup.